In the "last redemption" dialog, after resetting a member's redemption, the list should drop exactly that redemption and keep everyone else's. Today the removal goes through the bound grid rather than the list behind it, so it is unclear whether the underlying list really loses the row. That matters once several members' redemptions are listed, especially when another one sits after it. The member's points must still come back.

Today, once ws.MMMbPtPsvResetTrn returns, frmMbRdmPsvLastTns calls dgLV.Rows.RemoveAt on the selected row's index. The comment says this also takes the row out of lcdtList, but that depends on how the binding handles a grid-side delete. Through a DataView it probably marks the DataRow as Deleted rather than taking it out of the table, so lcdtList and the grid can disagree. I'd rather make lcdtList the one source of truth. I'll take the selected row's DataBoundItem as a DataRowView, remove its Row from lcdtList, and let the grid follow. The existing ordering stays: the row goes only after the service call returns, so a throwing call leaves it listed.

The current test reserves only one redemption for the member, and of the grid after Reset it checks only that it shrinks by one. That wouldn't catch the wrong entry vanishing when several are listed. I'll first redeem for a second, fresh member, whose redemption is listed after this one. After Reset, I'll capture every phone still shown in dgLV. The test then pins down three things: the confirmation message, a row count drop of exactly one, and that the reset member's phone is no longer among the listed phones. The points check of 12 stays. Other code that reads lcdtList after a reset probably deserves a look, since the row now truly leaves it.